The formatter classes for StartLevelCustomPerformance and its ForMemoryPack adapter do not match the current MemoryPack formatter contract. Their Deserialize overrides declare the value parameter as a plain ref, and the base MemoryPackFormatter<T> method now declares it as scoped ref. This difference blocks the build or override resolution. These formatters, like the other Beyond gameplay action formatters, need to line up with the library's signature so the project compiles and deserialization dispatch keeps working.

This file has three Deserialize methods, all taking ref MemoryPackReader reader and a plain ref value. The first is a static one on the ForMemoryPack class, marked PreserveAttribute. The other two are overrides in nested formatters: the public StartLevelCustomPerformanceFormatter for the Beyond.Gameplay.Actions type, and the private sealed ForMemoryPackFormatter. Every body is empty. The value parameter has to be scoped ref because the override's parameters must match the abstract MemoryPackFormatter<T>.Deserialize exactly, and the C# compiler rejects an override whose scoped-ness differs. The static method overrides nothing, so it is not strictly forced to change. I still make it scoped ref so it stays consistent with the formatters it probably backs and with the same pattern in sibling files.

The fix is to add scoped to the value parameter and leave reader as a plain ref. I don't drop the override or add a wrapper, because the registered formatters must still be found through the base type. The bodies stay empty, so runtime behaviour does not change. scoped only limits escape analysis on the ref, and no code here returns or captures it.

This is a wide edit. Other generated formatter files, such as ListGetIndexBackward, PureGetter, ListFindItemIndex and GetLevelScriptPropertyGeneric, need the same signature update, including the nullable-value variants. Any file I miss will fail to compile, so a full project build that completes without override mismatch errors is the main check.